When a quiz ends, the quiz-finished event can fire more than once for the same quiz, so anything listening to it runs its end-of-quiz logic repeatedly. It should fire exactly once per completed quiz and be able to fire again for the next one. Answer submission should also identify the player the same way the already-answered check does.

In the branch that closes the evaluation panel and re-enables StartButton, OnQuizFinished is invoked whenever it is non-null. That code path probably runs again on later updates or state changes while the quiz stays finished, so listeners get repeated calls. I'll keep a private per-instance flag: set it the moment I invoke the event, skip invoking while it is set, and clear it in the else branch so a new round can fire the event again. I'm not unsubscribing listeners or nulling the event, because other components presumably wire OnQuizFinished in the inspector and expect it to persist across rounds. Whether the else branch reliably runs between two quizzes still needs a check; if it doesn't, the event would never fire a second time.

Separately, the answer-submitting method checks PlayerHasAnswered(ClientID()) but sends Runner.LocalPlayer.PlayerId to RPC_SubmitAnswer. If those two IDs differ, the guard and the recorded answer disagree, so I'll pass ClientID() to the RPC too. A test should confirm the event fires once per finished quiz and again after a restart, and that a second submission is blocked.